Property configuration items that name no calculator class leave CalculatorAssemblyQualifiedName null, so nothing can compute those properties. When the add-in runs as it does at start-up, such an item should fall back to the initialization calculator exported for its type and code. That lets shipped configurations leave the calculator unnamed.

Today CalculatorAssemblyQualifiedName is a plain auto-property. It returns whatever the configuration set, and null when the item names no calculator. Whoever resolves the calculator from that string then has nothing to go on. The export container already knows an IInitializationCalculatorFactory whose GetProduct(TypeId, Code) yields the calculator for an item. I would rather the item ask the factory on read than make every configuration spell out assembly names. Filling the value in once at load time is another option, but each loader would have to remember to do it.

So I back the property with a field and leave set untouched. The getter returns the field when it is non-null. When MefContainer.Container is null, as in code that never joins the add-in, the getter also returns the field, still null, so nothing breaks there. Otherwise it returns the assembly-qualified name of the product's type. GetProduct could return null for an unknown type/code pair, and that needs a look. A test should pin down that an explicit name wins and that an unset one resolves to the factory's calculator.